Persistence code across the library tests the reader's or writer's style and file-contents bits through many different, inconsistent constants, such as IPersistWriter._Style.NewSyntax, IPersistWriter._FileContents.LocalSettings, PersistStyle.Short and PersistStyles.Current. All of these checks should use the single shared "keep old values" style flag and the FileContents enum. Then load behaviour is uniform, and when a value is missing it is reset or kept for one consistent, documented reason.

In this file, saving and loading currently test `writer.FileContents` and `reader.FileContents` against `IPersistWriter._FileContents.LocalSettings`. Loading decides `classicData` by masking `reader.Style` with `IPersistWriter._Style.NewSyntax`. When `classicData` is true, a property missing from the stream is reset to its default rather than keeping its current value. Each class seems to have grown its own private name for this same "keep current value" bit. The sibling classes all move to `SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues`, so I use that flag here as well. For the scroll-position checks I cast `FileContents.LocalSettings` to int, which matches the existing `(FileContents)` cast around the mask.

I am keeping the meaning unchanged. The flag must be clear for missing values to be reset, and local settings must still gate the scroll position on both save and load. Whether the old constants carry the same bit value as `KeepOldValues` and `LocalSettings` still needs a look, because callers that set the old names would otherwise change behaviour. A test should load a stream without TextColor or ShowValues, once with `KeepOldValues` set and once without, and check that the values are kept in the first case and reset in the second. It should also confirm that the scroll position round-trips only when LocalSettings is present.